When a level ends on a crash or a clear and the end screen stays up, an interstitial ad loaded afterwards keeps getting shown again and again. On every third play the ad should appear exactly once. Another ad that loads while the end screen is still showing should not pop up.

In the game script the timer block runs whenever setTimer is true. Nothing ever clears setTimer, so once timerDelay passes the timer resets to 0 and the block fires again every timerDelay seconds. That repeats the restart/next-level path and its interstitial. On a clear it gets worse. With a trailer, NextLevel is called on every frame while both are parked, and each call sets setTimer again. I will clear setTimer when the timer elapses, and in NextLevel only set it when nextLevel wasn't already true. That way repeated calls don't re-arm it. A cleared car could also creep backwards: at carSpeed 0 the brake is released and reverse torque applies. So when clear is true, the brake in Car should hold regardless of speed.

The test should cover both endings, a crash and a drive to the finish. Each needs exactly one "ad interstitial shown", with it as the last line. After that it should load another interstitial and run 300 more frames, checking that nothing further is shown.